The project is partway through moving code from the PelreLin.DIAStudio namespaces to PelreLin.DranoVel. This file's using block no longer matches that: it imports namespaces it does not use and lacks the PelreLin.DIAStudio Configuration.NetworkTopology.Model import. The imports should resolve cleanly so the project builds again.

Right now this file imports PelreLin.DranoVel.Configuration.CommonModel.Interface, NetworkTopology.Presenter, Product.DDF.DataModel, the UIFramework.LayoutManager Panel and View namespaces, and Common.Utility.Base. It probably uses none of them any more, or some no longer exist after the move. The other files being reworked alongside it follow one pattern: they keep PelreLin.DIAStudio.Configuration.NetworkTopology.Model and the matching PelreLin.DranoVel one side by side while some model types still live in the old namespace. So I will add the DIAStudio model import next to the DranoVel one and drop the six stale imports, rather than adding aliases or fully qualifying names.

Having both model namespaces open can cause ambiguous-reference errors if a type name exists in both. Two of the other files resolve that with an alias such as InterfaceType, so I need to compile and check whether this file needs one too. The unused imports I remove need a quick search of the file first to confirm nothing references them. There is no runtime behaviour here to test; the check is a clean build with no ambiguity warnings.